The startup test never checks what happens when Set OOB is pressed while no game folder is set, or when Change Directory is given an unsuitable folder after a good one exists. Both guard paths need coverage so regressions surface.

Today the test refuses a bad directory, confirms the title reads "Mr.OOB < No Path >", then points the dialog at Game.Folder and uses Change Directory to reach the real folder. It never presses Button1 (Set OOB) while there is no path. It also never refuses a second directory once a good one is in place. I want Button1 with no folder to show "You should select an appropriate directory." as the second message. It should then take the folder the dialog returns, so the title shows Game.Folder. That way Change Directory no longer does the recovery, and it is free for the second check.

For that check, I point the dialog at bare and use Change Directory. The title should still show Game.Folder, so a refused choice must not wipe out a working path. Three messages in total pins down that each step reports exactly once. The third is probably the "not appropriate" text again, but I assert only the count. The Finally block that restores the registry value stays as it is.